In the CytaVia.Controls code there is a typo, "colulmn", in a comment. There are also parameters named with the "m" prefix that the codebase uses for member fields, such as mColumnSettingName in GetColumnSetting. This makes the code misleading to read. Fix the spelling and rename these parameters so they follow the parameter naming convention.

The static method GetColumnSetting takes a parameter called mColumnSettingName and passes it straight to DataPopFormColumnSettingCollection.DeSerialize with customGridViewConfigFile. The "m" prefix is the one used for fields like mColumnSetting and mIsPopulatingColumnSetting, so a reader could think the method reads instance state. It is a static method and has no such state. I'll rename it to columnSettingName and update its single use in the DeSerialize call. I'll also fix "colulmn" in the doc comment on mIsPopulatingColumnSetting.

In the same pass I'll apply the same cleanup elsewhere in these controls. That means fixing the "IBindindList" comment typo and renaming IsFilterColumnString's mDataSource parameter to dataSource. A positional parameter rename in C# does not change behaviour. Callers that use named arguments (mColumnSettingName: ...) would break, though, so I still need to search for those. Existing tests should be enough; the point is that GetColumnSetting still deserializes the named setting.